In the version history browser, branches that start from a successor further up a chain are laid out in columns that other branches also use. Their nodes and lines then overlap and the tree is hard to read. Every branch should get its own column to the right of the branch it comes from, wherever it starts along the chain.

SetChildPositions walks a node's children and puts each one in the column given by the shared column counter. For each child it first places that child's successor chain through SetSuccessorPositions, and only afterwards increments the counter and recurses into the child's own branches. SetSuccessorPositions gives each successor the same column as its predecessor. Branches off a successor, though, start from a local value, successor.Col + 1, and not from the shared counter. That local value is the column the shared counter hands out next, both to the child's own branches and to later sibling branches. So two unrelated branches can end up in the same column.

My fix is to pass the counter by ref through SetSuccessorPositions and its recursion down the chain, and to use it for branches off successors. I also move the increment so it happens before the successor chain is placed, not after. Otherwise the first branch off a successor would reuse the branch's own column. A test should build a branch whose successor has its own branch, and give that branch both a direct branch and a later sibling branch. It should then check that all these branches get distinct columns to the right of their parent branch.